The light tests and the mechanisms tests each keep their own private helper for "the level is won with three stars," and the two differ. The light version checks the star count but never looks at the end screen. The mechanisms version looks for the big third star on screen but never checks the count. Both suites should make one full, identical check: the win happens, no main goals are left, three stars are earned, and the third star is shown.

In LightTests there is a static WonWithThreeStars. It calls GameplayTests.WinAndShowTheEnd, asserts Level.mainGoalsLeft() is false, and asserts Level.StarsEarned() is 3. MechanismsTests has a near twin, WinWithThreeStars. It asserts the goals are done and that World.Screen() contains "Star3/Star: [star_big]", but it says nothing about the count. So a level could earn three stars while the screen showed fewer, or the reverse, and only one suite would notice. Each helper leaves out the check the other one makes.

I don't want to patch each copy so they match. I'd rather put a single internal static WinWithThreeStars in GameplayTests, next to WinAndShowTheEnd, which both suites already call. It will do all four checks. Then I delete both local copies and point every call site at GameplayTests.WinWithThreeStars: four in LightTests, five in MechanismsTests. A shared helper can't drift, and every win check gets stronger. The cost is that the light levels now also need the big third star on their end screen. If one of them shows something different, that is a real mismatch worth seeing, not a reason to loosen the check.

While I'm in the scene builders, the Turntable mirror and LevelMirror repeat the same setup: the mirror layer, the two-point edge collider, and filling in MirrorBase. I'll fold that into a MirrorSurface helper. The tests that cover it are the existing ones, which should all still pass and now pin down both the star count and the shown third star on every level.